When the "Back to main menu?" confirm box is open during a fight, the keyboard does not work on it the way players expect. Escape should close only the box, leaving the pause menu under it open and the game still paused. Return should press the box's Yes. Right now the box can only really be answered with mouse clicks on Yes or No.

Right now StageScene builds the ConfirmBox as a bare object. It has a question text and two buttons wired to canvas.OnConfirm and canvas.OnNonConfirm, and it starts out inactive. Nothing on the box knows which button is yes and which is no, so no key handling can act for the box. Escape probably goes on to whatever handles the pause menu underneath.

My plan is to add a ConfirmBox component to the box and give it the buttons Wired returns, as AcceptButton and DeclineButton. The component can then send Return to accept and Escape to decline while it is active, and the menu under it is left alone. The component's class still needs writing, and I should check that the pause menu's own Escape handling stands aside while the box is up. The J7 test should pin down two things. Escape with the box open closes the box, and InGameMenu stays active with game.Paused still true. Return presses Yes, which saves the game and loads "menu". The J6 test's keys-only versus path should reach the menu too.